The UI text code across the project is full of redundant `.ToString()` calls on values that are already strings: literals, string array elements, `Text.text`, and `ToUpper()` results. They add noise and make the language-switching code harder to read. Remove them without changing what any label displays.

In PlayTutorialVideo, `message.text` gets values like "\u2026 =  5", "TELL ME MORE?" and "SABER MAIS?", each with `.ToString()` tacked on. On a C# string, `ToString()` just returns the same string, so the call does nothing. The same pattern appears in the other language scripts. Examples are `brazil[tempPosition].ToString()`, `English.ToString().ToUpper()`, `(Desc.ToUpper()).ToString()`, and `ui_text.text.ToString()`. I'll strip the calls and keep the operands exactly as they are, so nothing about behaviour changes. That includes the `Replace("$","\n")` step and the upper-casing.

The one edge case to watch is a null operand. On a null string, `.ToString()` throws, and a bare assignment doesn't. Dropping the call can only remove an exception, never add one. Label contents stay identical. The checks I care about are that the tutorial message still shows the coin text or the right-language prompt based on `LanguagePreferenceUpdate`. The lookups in GameNamesOtherLanguage and SP_RoundResultLanguage should also still match, since they compare the same string values.